The selection handler stores the captured document id in a local named `doc`. In Revit code that name reads like a Document object, which misleads anyone reading the deferred callback. Rename it to make clear it holds an id string, with no change in behaviour.

The handler takes `_selected?.Result` and `_run?.DocumentId` on the UI thread. It returns early if either is null or there are no element ids. It then queues a lambda on `RevitEventRunner.Instance` that calls `ResultSelection.Apply(uidoc, doc, r, zoom)`. The local `doc` is a string id, yet it sits next to `uidoc`, and in Revit code `doc` usually means a Document. That makes the closure confusing, because it looks like a document captured from one context and used in another. I'll rename it to `documentId`, which matches `DocumentId`, the property it copies. This fits the other vague-name cleanups, such as `alwaysDark` to `themeUri` and `save` to `footerRow`.

I'm only renaming the local, not restructuring anything. The snapshot must stay a local captured before `Run`, because the existing comment warns that the selection may change before the event fires. Reading `_run` inside the lambda would break that. Each use of the name needs updating, in the null guard and in the `Apply` argument. The code compiling and behaving the same is enough. Nothing new needs a test.